Several season schedule builders break their own rules. A balanced schedule hands out the road-course and superspeedway counts the wrong way round. Real-season templates can repeat a venue even when repeats are off, or go past the per-venue maximum when they are on. Era anchoring can cut the era-correct finale off the end of the schedule, and it edits pool tracks in place. Users choose type mixes, repeat limits and a season year and expect the result to honour them. Fix these and add a regression test covering all three builders.

In the balanced builder the quota map assigns `roadWanted` to "Superspeedway" and `supers` to "Road Course". Every balanced season therefore swaps those two counts. Swapping the assignments back is the whole fix. In the venue-pass helper, each pass is meant to add at most one entry per venue, as its comment says. But `counts` is updated during the pass, so in a repeat pass two entries with the same venue key can both get through while the maximum allows it. I'll keep a per-pass set of keys so that a second hit from the same venue waits for the next pass.

In `BuildRealSeasonTemplateSelection` the per-venue maximum is not applied consistently. I'll normalise it first: 1 when repeats are off, and at least 1 when they are on. Every pick will then go through a single capacity check against `venueUse`. This is better than special-casing the no-repeat path, because one rule covers both modes.

`ApplyAuthenticAnchors` has two problems. When no matching track is already in the schedule, it inserts the pool's own object and then writes `GenerationReason` onto it, which changes the shared pool entry. I'll insert a clone instead and set its type hint from the effective type. The bigger problem is the final `Take(source.Count)`. Once a pool insert makes the list grow, it drops the last entries, and the finale placed at the end is one of them. Instead I'll record which entries are anchors and remove non-anchor entries from the back until the original length is reached. `Take` then only cuts when there are more anchors than the schedule has slots, which is a degenerate case.

The test should pin down each rule separately. Eighteen candidates spread over six type codes, asked for ten races, must give two road courses ("5") and one superspeedway ("4"). A small template pool for a 1998 cup season, with repeats off, must give distinct venues, with Bristol first and the era-fit substitutes in the expected places. With repeats on and a maximum of 2, no venue may appear more than twice. Anchoring a ten-race schedule against a pool that holds Daytona, Bristol and Atlanta must keep the length at ten, put Daytona first and Atlanta last, and include Bristol.